BenchmarkConfig cannot be built with custom settings, and its Default property never returns a usable configuration. Benchmarks therefore have no sensible default and cannot be tuned, for example to shorter runs in tests. A working default and a way to supply custom values are needed.

Today BenchmarkConfig has readonly fields for the minimum batch runtime, the warmup fraction and the target total runtime, but nothing assigns them. The static Default is an auto-property with no initializer, and the private @default field is never set, so Default is null. No constructor takes values, so callers cannot make a config of their own either. The Benchmark constructors fall back to BenchmarkConfig.Default when the config passed is null, so that fallback has to produce a real object.

I'll add a public constructor that sets the three fields. I'll initialize @default with 100 ms batches, a warmup fraction of 0.1 and a 5 s target, and have Default return it, with a doc comment that works out the batch count (about 50, the first tenth warmup). A test should check that Default.TargetTotalRuntime is 5 seconds. It should also show that a short custom config, such as 2 ms batches over 40 ms, actually runs a benchmark. I won't add range checks on the constructor arguments for now.